The enemy-spawning loop in XMainController is hard to read. It copies the criminals array into throwaway locals twice and indexes each copy separately just to get one name. I want it cleaned up so the spawning logic is obvious, with the same enemies spawned under the same names.

Right now each pass of the loop over criminals assigns the array to `names`, reads element i into `text`, then assigns the same array again to `objectNames` and reads element i a second time. It passes both values to SpawnEnemy, with ".0" appended to the second. Both locals point at the same array, so the two reads return the same string and the copies add nothing but noise. I'll read the element once through NormalizeArrayIndex into a single well-named local. That local goes in as SpawnEnemy's first argument and, with ".0" appended via op_Addition, as its second. I'm keeping those runtime helpers rather than switching to plain indexing and string concatenation, so behaviour stays identical.

Edge cases don't change. The loop bounds and enemy_count still come from get_length(criminals). The same pattern of pointless temporaries appears in other scripts, for example XMissleDamageCollider's material setup and the height local in XCharacterController's FixedUpdate_Fighting, so I'll tidy those the same way. A test should check that each criminal spawns once, named "<name>" with object name "<name>.0", and that enemy_count equals the array length.